The order-picking form still uses the old names for the barcode types and for the order-row quantity setting. It checks for a "plain" barcode type and a "replacing" quantity mode. The shared barcode helper and the settings now describe these as an Unknown barcode type and a Quantity mode, and a fresh settings object now defaults to Quantity instead of Undefined.

The form should use the current names:
- An unrecognised scan should still take the EAN/UPC path.
- A new installation with default settings should pre-fill the amount box.
- The add-row and update-row buttons should work with default settings instead of refusing them.

Today the picking form makes two kinds of checks. First, it branches on `Se.BELNOLIO.Utils.BarcodeTypes.Plain` to reach the EAN/UPC block, which stores serial, batch or best-before. Second, in five places it compares `Logistik2ClientI.setting.OrderDetailQuantityMode` against `TOrderDetailQuantityMode.Replacing`:
- in two places, including when a row is picked again, it pre-fills `antalTB` with the stored `antal`;
- after a scan count, it pre-fills `antalTB` with `scanCount`;
- in `AddDetailButton_Click`, where any other mode shows the "stöd inte" message and returns;
- in `UpdateDetailButton_Click`, which has the same guard.

The settings class now starts `orderDetailQuantityMode` at `Quantity` rather than `Undefined`. So the mode the form treats as "pre-fill and allow add/update" has to be `Quantity`. Otherwise a default setup would land in the Adding-style empty box, and both buttons would be refused.

For barcodes, the new scanner-based forms branch on the helper's `GuessType` result, with cases such as `AiCode`, `Ean13` and `Delimited`. A code that matches none of these comes back as `Unknown`. In this form that case is the catch-all plain EAN/UPC path, so I compare against `Unknown` in that `else if`. I keep the block's contents unchanged. Its comment about comparing the cleaned code versus raw scanner data against streckkod still applies.

I could add new enum members that alias the old names, but two sets of names for one meaning would drift apart. Renaming at each call site keeps this form in step with the settings defaults and the helper. The semantics stay as they are: the amount is replaced from the stored or scanned value, and any other mode leaves the box empty so the typed amount is added on OK. The comments above those branches still say "Replacing mode" and "Adding mode". They describe behaviour rather than enum names, so they can stay, though the wording is worth a look. Other forms and settings readers that still compare against `Replacing` or `Plain` probably need the same rename, and the code that loads saved settings needs a look in case persisted files still carry the old names.

A test should pin down these cases:
- With default settings, picking an already-picked row fills `antalTB` with the rounded `antal`.
- A non-zero scan count fills `antalTB` with the rounded count.
- Both detail buttons proceed without the message box.
- With a non-Quantity mode, `antalTB` stays empty and both buttons refuse.
- A barcode the helper classes as `Unknown` reaches the EAN/UPC branch.